Two test base classes both start the game as a player would, and each does it in its own way. StartedMapTest repeats StartedGameTest's setup and teardown: the stub StreamingAssets path, a temporary persistent directory, turning off the update check, a login URL that points to a missing file, and resetting the pools and the player loop. Game tests also reach Lua through a property named Lua, while map tests use a field named lua. I want one way to start the game and clean up after it, and one name for the Lua manager in every test.

Right now StartedGameTest redirects streamingAssetsPath and persistentDataPath and turns off Global.isCheckUpdate, and it puts them back in Dispose. It exposes LuaScriptMgr.Instance as a static property called Lua. StartedMapTest does the same work by hand. It also points AppConst.LoginUrl at a file that does not exist, builds the first scene, waits for GameCourse.inited, and in Dispose clears the four object pools' OnLoaded callbacks. It keeps its own lua field. StartedGameTest does neither the login redirect nor the pool cleanup, so game tests are probably exposed to the sign-in reaching for a server, and to pools keeping Lua functions from a dead state.

I want StartedMapTest to derive from StartedGameTest and call StartGame. StartedGameTest takes over the login redirect, pointed into its own persistent directory and restored afterwards, and the OnLoaded resets on PlayerObjectPool, BubbleObjectPool, GrassObjectPool and FoodObjectPool before PlayerLoop.Reset. The map class overrides Dispose to clear foods and grasses and then calls base.Dispose. I keep the name lowercase, lua, for the shared property rather than Lua. StartedMapTest defines a helper method called Lua(string), and once it inherits from StartedGameTest that method would clash with an inherited property of the same name. Renaming the property lets the helper stay.

Every use of Lua.DoString, Lua.lua and Lua.CallLuaFunction in the game tests becomes lua.DoString, lua.lua and lua.CallLuaFunction. That covers this file's ToolForLua, FilterWordManager and UButton tests, and the other game test files I know of. The static Handler helper in the joystick test still compiles, because lua stays a static property. There is nothing new to test here. The existing tests should still pass after every file is updated, and a map test followed by a game test should not see stale pool callbacks or a changed login URL.